The background colour blend in the combo code keeps its lerp weight in a variable called `tT`. The name says nothing about its purpose, and the comment beside it repeats the same name. Readers have to work out that it is the weight passed to `Color.Lerp`. I'd like it to have a descriptive name, like the other short or cryptic locals being tidied up across the project, with no change in behaviour.

In `UpdateBackground`, when `bgWaitNewColor` is false, `t` advances by `Time.deltaTime` and is divided by `bgColorSwitchDuration` into `tT`. That value is then the third argument to `Color.Lerp` twice: once for the background sprite renderer towards `bgColor`, and once for the outer renderer towards `outerBg`. Each call lerps from the renderer's current colour. Once `t >= 1`, `bgWaitNewColor` is set. The name `tT` hides all of this, and the explanatory comment above it refers to it by that name too.

I'm renaming it to `lerpFactor`, which says what the value is for. I'll update both `Lerp` calls and the comment so the comment still names a variable that exists. I considered something like `normalizedTime`, but that suggests a 0-to-1 progress value. The comment itself says this never gets past a quarter before the transition stops, so the name should describe its role rather than imply a range. This is purely a rename. The arithmetic, the `t >= 1` check and the colour construction stay as they are, so the blend runs exactly as before. Any change to how far or how smoothly it blends would be a separate piece of work. Since `tT` is a local, nothing outside the method refers to it. No new test is needed; the existing behaviour just has to compile and run the same.